The stamp dialog and the other annotation views still refer to the viewer, its localized resources and its theme keys under the name "CalvaRo". That name does not match the public control, SfPdfViewer. Because of this, theme values that an app supplies under the SfPdfViewer names are never applied to these views. Examples are the "SfPdfViewerTheme" key and colour keys such as "SfPdfViewerStampListViewBackgroundColor". Every reference should use the SfPdfViewer naming so that theming and localization work the same way across the whole viewer.

Today `StampViewDialog` keeps its viewer reference typed as `CalvaRo` and accepts a `CalvaRo` in its internal constructor. It reads the "StandardStamps", "CustomStamps" and "AddStampToastMessage" strings through `CalvaRoResources.GetLocalizedString`. In `ApplyDynamicStyles` it registers itself with `ThemeElement.InitializeThemeResources` under "CalvaRoTheme". When `OnControlThemeChanged` runs, it binds nine colour properties to dynamic resource keys with the "CalvaRo" prefix. These cover the background, the text, the create-stamp button states, the selected list item, the tab text colours and the editable stamp selection border. The reason for the name is unclear. It does not line up with `SfPdfViewer`, which is what the control is called publicly.

The practical effect sits in the string keys. A theme dictionary that defines "SfPdfViewerStampListViewBackgroundColor", or switches "SfPdfViewerTheme", never reaches this dialog. The lookups and the registration all use the other prefix, so the dialog stays on its default colours. The type references matter for consistency too. Whatever constructs this dialog passes the viewer in, so the parameter type has to match the actual viewer type.

I'll rename consistently rather than bridge the two names. One alternative is to register under both theme keys, or to set two dynamic resources per property. That would invoke `OnControlThemeChanged` twice and leave it unclear which value wins. An alias type would keep the confusing name alive in every signature. The pieces are already split into a type, a resources class, a theme key and a key prefix. A straight substitution of each, with no change in behaviour, is the least risky option. The comments that mention the theme key get updated as well, so they don't lie.

This can't be done in one file. `CustomStampListView`, `StampListView` and `TextMarkupAnnotationListView` each take the viewer in their constructors and use the same resources class, theme key and colour prefix. They have to move together. Otherwise one view themes correctly and its neighbour does not, or the build breaks where a `CalvaRo` is passed to something that now expects an `SfPdfViewer`. I'll search the whole project for any remaining "CalvaRo" occurrences, including the resource dictionaries that define the colour keys. Those definitions probably need the same prefix, or the lookups will still miss.

Some edge cases stay as they are. The `?? "Standard Stamps"`, `?? "Custom Stamps"` and `?? "Tap to add the Stamp"` fallbacks still apply when a localized string is missing. The constructor keeps initialising theme resources before the controls are built. The existing comment notes that controls keep the colours copied into them at build time, and that behaviour is unchanged. The rename only affects which key supplies those colours. Anyone who defined values under the old "CalvaRo" keys in their own dictionaries would lose them. That is worth a look before deciding whether it needs a release note.

A test should build a `StampViewDialog` with an `SfPdfViewer` and supply a resource dictionary that defines "SfPdfViewerStampListViewBackgroundColor" and one or two of the other keys. It should then assert that the bound properties, such as `StampViewDialogBackgroundColor`, take those values once the theme is applied. A second check should confirm that a theme switch under "SfPdfViewerTheme" reaches `OnControlThemeChanged`. Another check should confirm that the toast and tab texts resolve through `SfPdfViewerResources`, with the English fallbacks used when no localized string exists.